The TestWeb test that reads the Excel newsgroup only checks that the subject it displays contains some Japanese characters. That passes no matter which article is shown or whether the headers were decoded correctly, and it depends on whatever the server happens to hold. The test should prove that the subject shown is exactly the decoded subject of the article at the requested number.

The test reads the group's last number from the 211 reply, then checks that the page issued HEAD for that number minus 15. After that it only asserts that the subject matches a kana/kanji character class. A wrong article, or a half-decoded subject that still contains Japanese, would pass. To check more, I need the raw Subject of that same article. The Nntp helper's Last only fetches the last article, so I am turning its body into a Read that takes an optional number, with Last calling it with null. Read still sends GROUP first, so HEAD and BODY by number work.

In the test I unfold continuation lines in the raw head and pull out the Subject. I join adjacent encoded words, because RFC 2047 drops the whitespace between them. Then I decode each iso-2022-jp B word and compare the result exactly with what the page shows. The match is case-insensitive, since charset and encoding letters vary in case. Any other encoding, such as Q or shift_jis, would go through undecoded, and the test would fail on such an article. That is probably acceptable for this group, but it is worth knowing. The existing "Subject : " and Message-ID checks stay as they are.